The session's input size check accepts any frame of a registered protocol type, whatever its size, so an oversized frame is decoded and delivered. A frame larger than its type's allowed size should instead be rejected and the session closed, keeping peers from pushing unbounded payloads.

Right now the size check looks up the protocol stub for the type with Protocol.GetStub. It returns false only when the type is unknown and true otherwise, and the comment even says size is not checked. Each protocol already carries a SizePolicy, so the simplest fix is to return p.SizePolicy(size) for registered types and keep the null check for unknown ones. I'd rather not use a single global cap here, because the limits differ per type. I still need to confirm that a false result from this check makes the caller close the session and not just drop the frame.

The test should connect a client to a loopback listener and wait for the session to be added. It then sends a Challenge whose nonce is 5000 bytes, above the 4096-byte limit for challenges. It should assert that the session is deleted and that nothing reached Received.